When the active wheel profile changes, the displayed CBP and torque-mode/FFS values stay stale. They reflect whatever the adapter last cached, not what the device now holds. The UI should show the device's real settings right after a profile switch so users aren't misled.

EventProfileChanged is an empty handler, so a profile switch refreshes nothing. Even when CbpUpdate or TorqueModeUpdate run, they only call TuningMenuDataGet, TorqueModeGet and similar getters on _TMDeviceAdapter. Those getters return the adapter's cached values, so they never reflect a change the device made on its own. The fix has two parts. First, have EventProfileChanged call CbpUpdate, plus TorqueModeUpdate with the base and steering-wheel types from m_DeviceWheelProperties. Second, inside each update, issue the adapter's acquire calls before reading the cache. That means AquireCBP in CbpUpdate, and AquireTorqueMode and AquireFFS in TorqueModeUpdate.

I keep the acquires inside the existing _DeviceLocker block so a device read and its cache read stay together and can't interleave with other device access. Refreshing the cache once in the event handler would miss the other callers of these update methods, so the acquires belong in the updates themselves. It's worth checking whether MaximumTorqueGet also needs a fresh read. A test should switch profiles on a device whose CBP and torque mode differ between profiles, then assert the displayed values match the new profile.